Some local variable names in the gameplay scripts are misleading or unclear. In Bomb.Explode, the spawned explosion object is named `explode`, which reads like a verb. The names should describe what they hold so the code is easier to read and maintain, and behaviour must stay exactly the same.

In Bomb.Explode, the object returned by Instantiate from Globals.data.prefabs.explosion is stored in a local called `explode`. The method then sets that object's audio pitch to a random value between 0.8 and 1 and its scale to 2.5 by 2.5. Because the method itself is named Explode, a local named `explode` reads like a second action rather than the object that was spawned. I'll rename it to `explosion` so it matches the prefab it comes from.

This is a naming cleanup across several scripts, not a behaviour change. The pitch range, the scale, the player-death distance check and the game-over guard all stay as they are. The variable is local to Explode, so nothing outside the method refers to it, and only its three uses there need updating.

There is nothing new for a test to check. The project just has to compile, and an explosion should still spawn with the same pitch and scale.